Forms across the accounting app set the text-box history option to the old "no history" enum value. That value is being retired in favour of a single "no history" option, so forms like this one must move to it, or they stop compiling or loading in the designer.

Right now `txtStartRefreshNums` is a number text box with `HistoryString` null and `HistoryType` set to `CL.General.HistoyType.NoHistory`, so it keeps no input history. The history enum in `CL.General` is probably being cut down, with `None` as the one value meaning "no history". Any designer file still naming `NoHistory` will break the build and the designer. The enum's misspelled type name `HistoyType` stays as it is. Renaming it would reach far beyond this fix.

The fix is to point the control at `HistoyType.None` and leave every other property alone: `DataType`, `InsertVirgol`, location and the `MaxNumber` setup. I change the generated assignment directly rather than keep an alias in the enum, so no designer file holds onto the old name. The same replacement is needed in every form that sets `HistoryType`. In some of those forms, controls that had `History` together with a non-null `HistoryString` are also being switched to `None`, and that choice needs a careful look for each control. A test should confirm the solution builds, this form opens in the designer, and the field still records no history.